The scene component cache gives wrong answers, or fails outright, depending on call order. If Finds runs before any object of a type exists, a later Find for that type throws instead of finding the newly added object. If Find runs first, a later Finds returns only one component even when the scene holds several. Both lookups should agree with what the scene actually holds.

Today the find-one path caches a one-element list holding just the component it found, and both paths store their results with Dictionary.Add under typeof(T).Name. An empty result from FindScenes is cached too. Find then probably treats that empty list as "nothing cached" and searches again. When it finds something, Add hits the existing key and throws. The one-element list is the other bug: a later Finds sees a cached entry and returns that single component instead of all of them. Two types with the same Name but different namespaces also collide on Add.

I'll make the find-one path cache every component of the type via FindObjectsOfType, the same as Finds does, and write both entries through the indexer so they replace any existing entry instead of throwing. A failed single search still caches nothing. The header and inline comments need updating to describe the replacement and the fact that Find re-searches while Finds does not. ComponentCache's Fetch has the same Add-on-refill problem and gets the same indexer fix. A test should cover Finds returning empty, then Find returning an object added afterwards, and Find followed by Finds returning the full count.